The shared form-test teardown has to dispose every Windows Forms timer that a form keeps in a private field, such as the ABC Snake game's tick timer. Otherwise those timers keep firing after the test ends. It must also keep compiling and matching correctly now that the snake tests join the project.

After closing the forms, the teardown in FormTest goes through each form's non-public instance fields. It takes those whose FieldType is exactly Timer, disposes them, and then disposes the form. It names the type with the bare identifier Timer. That works only while Timer resolves to System.Windows.Forms.Timer through the project's imports. With the snake game and its tests coming in, I can't be sure that name stays unambiguous or points to the right type. If it resolved to a different Timer, the Is check would silently match nothing and the game timer would outlive the form. That needs a look at the imports, but qualifying the name as Windows.Forms.Timer in both the GetType filter and the CType cast removes the doubt at no cost.

Because the match is an exact type check, fields declared as a subclass or as a base type are still skipped, and I'm leaving that behaviour alone. The ?. keeps a Nothing field harmless. The snake tests pin this down indirectly. Their timer runs from the start, and a leaked one would keep ticking after the test finishes.